When an AI character's attack-animation countdown elapses, two attack-component flags are supposed to clear, but they always end the frame set to true. The character keeps acting as if the attack is still in progress. The flags should stay on only while the countdown is still running.

Today the elapsed branch in AIAttackAnimationBehavior sets the attack behavior state and clears ALRANOR_381112a6fc07346839e9cb04de249c2814291106 and ALRANOR_47c56b486515b8a1bade745c301fc79528869549. Straight after that branch, unconditionally, the same two flags are set back to true. The existing comment admits this: on the frame the countdown finishes, the clear is overwritten and both flags end the call true. So whatever reads them afterwards never sees the attack end.

I could delete the unconditional writes. But something probably depends on the flags being held true every frame while the animation plays. So I move the true assignments into an else branch of the same condition. That keeps them on during the countdown and lets the elapsed branch's false stick. The per-frame CrossFade below is unaffected. A test should run the behavior past the countdown and check that both flags are false after that call, and true on calls before it elapses. Callers that read these flags probably deserve a look, to confirm they expect the transition.